PDF documents whose structure the reader should handle fail to open or come out wrong. When it reads a classic cross-reference table, it rejects the subsection header and the entry numbers, so table parsing stops early with failure. The header of an object stream yields no object numbers or offsets, so compressed objects cannot be found. The fallback scan that rebuilds object positions also never notices numbers. All of these numbers should be recognised as numeric tokens again, so that cross-reference data, object streams and the rebuild scan work on ordinary files.

Everywhere this file reads numbers from the token stream, it calls `UpdateActivator.AllocateCommand` and compares the token type it gets back with `ConnectionStack.activeHandler`. That covers the first object number and object count of an xref subsection, the offset and generation of each entry, the number/offset pairs at the head of an object stream, and the loop that records `lastNumberPosition` and `previousNumber` while scanning. Numeric tokens apparently do not carry that type. I don't know exactly what `activeHandler` denotes, but the token kind for numbers here is `ConnectionStack.variableToken`. So each of these checks fails on real numbers.

The failures look different at each site. In the xref subsection reader, a mismatch leads straight to `return false`, so the whole table is rejected at the first number. In the object-stream header, a mismatch is not an error: the branch is simply skipped. `objectNumbers` and `objectOffsets` keep their default values, and lookups then go wrong quietly instead of failing loudly. In the scan loop, the number-tracking branch never runs, so any pattern that relies on the two previous numbers is never seen.

I will fix the consumers by comparing against `variableToken` at all seven places. I won't touch the tokenizer. Its classification is probably used elsewhere, and changing what `AllocateCommand` reports would be riskier than correcting the wrong constant. Other files that change alongside this one also replace wrongly referenced constants, such as the standard font faces and the rectangle's array property. So I should search the project for any remaining number checks against `activeHandler` that use the same pattern, and fix those as well.

Tests should cover four cases. First, a file with a classic xref table containing more than one subsection, to check that every offset and generation is read. Second, a file with an object stream holding several objects, to check that the object numbers and offsets taken from its header match the stream. Third, a damaged file with no usable xref, so that the scan has to rebuild positions from numbers followed by `obj`. Fourth, a negative case: a non-numeric token where a number is expected should still make the xref reader return false.